The scan-planning code and the parameter-string parsers in the imager namespace use vague local names. `tmpZPos` actually holds the lowest Z layer position. `catchPegInfo` is the per-row peg template that gets cloned for each Z slice. `flag` records that a parameter string was malformed. Someone reading the peg queue setup or the "Paras error!" paths has to work all of this out from the surrounding code. I want these locals to say what they hold, in this file and in the sibling x/y/z parser. Behaviour must stay exactly the same.

The peg-generation routine first fills `zPosArray`. It takes `_Info.defaultZ` and subtracts `(_Info.ZSliceNumber - 1) * 1.0f / 2 * _Info.ZStepDis` to get a starting value. Each layer is that value plus `i * _Info.ZStepDis`. The comment above it already explains that this starting value is the first, lowest layer. Even so, it is called `tmpZPos`, which suggests a throwaway rather than the base of the whole Z stack. I'll rename it `lowestZPos` so the loop reads as "lowest plus i steps". That matches the comment about offsets of -4…+4 or -3…+3.

Inside the row loop, one `PegInfo` is built per row. In the one-way branch its `startPeg`/`endPeg` are set from the computed pegs. Its travel limits are set one `unitStepDis` beyond the pegs in the direction of `curYUnit`. Its `XPos` is derived from `CornerX` and the row index. Its `imgPosList` is filled with one `ImagerScanBlock` per column between `startColIndex` and `endColIndex`. Then, for each Z slice, it is cloned, and the clone gets `PegZPos` and `PegZSliceIndex` before being enqueued. The name `catchPegInfo` hides that role. `rowPegInfo` states it: a per-row template that the Z loop copies. The empty `isTwoWay` branch stays as it is. Renaming is not the place to fill it in.

In the parameter parser, `flag` starts false. It is set true either when a split field fails the inner check or when the comma split does not yield exactly three parts. If it is set, the parser throws "Paras error!". Calling it `malformed` makes the final check read naturally. The x/y/z position parser in the other file has the identical shape and the same `flag` local, so I'll rename it there as well to keep the two parsers consistent.

I considered restructuring more, for example throwing directly at each failure point instead of carrying a boolean. I'm leaving that out on purpose. The inner loop uses `break` and then falls through to a single throw site. Changing control flow would mix a behavioural risk into what should be a pure readability change. Likewise, I'm not touching the `1.0f / 2` arithmetic or the clone-per-slice pattern.

Edge cases only matter here as things that must not shift. With `ZSliceNumber` of 1 the lowest position equals `defaultZ`. Even counts must still straddle `defaultZ`. All three renamed identifiers are method locals, so nothing outside the methods can reference them. Still, I'll grep both files to be sure no stray use of the old names remains, and confirm the build is clean.

Tests should pin the current behaviour rather than the names. Given a `ZSliceNumber`, `ZStepDis` and `defaultZ`, the enqueued pegs should carry the expected `PegZPos` values and slice indices. For each row, the `XPos`, `startYPos`, `endYPos` and `imgPosList` contents should be repeated across all Z clones. For both parsers, a string without exactly three comma-separated parts and one with a bad field should each still throw "Paras error!", and a well-formed string should parse as before.